The repository tree and the delete prompt for user groups need to follow the current repository object model. There, a user group's display name is its ObjectName. This code still reads Name, so the group nodes and the "will be deleted permanently" prompt are out of step with the UserGroup type. Other forms that show group names are being aligned the same way. Groups should show their ObjectName everywhere so the same group reads identically across the application.

Today, when a group is added to the tree, the code builds a TreeNode from MyUserGroup.Name with image index 1. It does this in two places: in the branch where MyFoundFlag stays False after the loop over existing nodes, and in the Else branch. Each node gets the group in Tag and a "_node_Dummy_" placeholder child so it shows an expand arrow. The delete handler quotes MyUserGroup.Name in the confirmation text and keeps No (Button2) as the default. The group's display name now probably lives in ObjectName, so every read of Name for display has to move over.

I'll change only the property that is read. The placeholder text must stay exactly "_node_Dummy_" because IsDummyNode checks that literal, and the image indices, Tag assignment and default button stay as they are. I could wrap the group in a helper, but that adds indirection for a one-property rename that the other forms (FormSelectRepositoryUserOrUserGroup, FormRepositoryUser) are making inline too.

The duplicate check that sets MyFoundFlag still needs a look. If it compares node text against the group, it should use the same property, or groups may be added twice. A test should check that both node-creation paths label the node with ObjectName and keep the group in Tag, and that the delete prompt quotes ObjectName.